The scripts are cluttered with fully qualified `UnityEngine.` prefixes on types like GameObject, Time, Vector3, Debug, Application and Resources, even though the files already import the UnityEngine namespace. They also carry explicit generic arguments and delegate wrappers that the compiler can infer. This noise makes the code harder to read. We want these simplified across the project without changing any behaviour.

In UIAchievements, `btBack` and the parameter of `Event_Click` are typed as `UnityEngine.GameObject`, although the file already has `using UnityEngine;`. Awake wraps `Event_Click` in an explicit `new UIEventListener.VoidDelegate(...)` before handing it to `AddBtnDelegateEvent`. createItems calls `Instantiate<UIAchievementsItem>` with a type argument the compiler can infer from `itemTemplate`. None of this changes what happens at runtime. I'll use the short `GameObject` name, pass the method group straight through, and let `Instantiate` infer its type. Because the compiled output is the same and `Event_Click` keeps its signature, the serialized fields and the `btn == this.btBack` check are unaffected.

The same cleanup goes into sibling scripts: UIAchievementsItem's background fields, RoadController's map `Instantiate`, and the `Time`, `Vector3`, `Debug`, `Application` and `Resources` calls in CarFire, CarStoreRotate and EmptyScene. I will keep the full `UnityEngine.Object.Instantiate` call rather than shortening it to `Object`, because that could be ambiguous with `System.Object` where `System` is imported. Method-group conversion should be fine as long as `AddBtnDelegateEvent` has a single delegate-typed overload, and I still need to check that. The method-group conversion is the only part that changes syntax beyond dropping names, so it is what to re-verify. A compile check is the main verification, plus a quick look that the back button and the achievement list still work.